Accounts whose server language is Tagalog (tl) see blank select lists on several screens. The option data has no tl labels, and any option group that lacks the current language's labels contributes nothing. These lists should show the group's Japanese labels instead of nothing. Separately, tapping header icons quickly can trigger duplicate navigation: a second tap made while a page change is still running can reopen the menu lock early. Extra taps during a navigation should be ignored completely.

When building `optionList`, the loop over `getSelectOptionsData()` switches on the account's `lang` and takes the group's `ja`, `en` or `pt` dictionary. If the language is none of those, as with tl, or if that language's dictionary is null, the group assigns nothing. The list then stays empty or keeps an earlier group's labels. My fix is to assign the group's `ja` dictionary, when it is non-null, before the switch runs. The switch then overrides it whenever the current language has labels. I prefer this to adding a `default` case, because a default case would not help when the language is ja, en or pt but that group's entry is null. The last group still wins. A group with neither its own language nor `ja` still leaves the previous value in place.

In the header icon handlers, the `isMenuTapped` check sits inside the `try`. From the existing comments, I think the `finally` clears the flag. If so, a second tap during a running navigation skips the body but still clears the flag in `finally`, and a third tap can then get through. Returning before the `try` keeps an ignored tap out of the `finally` entirely. The inner check becomes redundant, but I leave it alone.

The same two patterns appear in several other views, including the `cmdDic` and `selectionDic` loops, and I'll change them all the same way. Tests should confirm three things: a tl account gets Japanese labels; an en account with a group lacking `en` gets that group's `ja`; and a second tap during an awaited navigation leaves `isMenuTapped` set.